When a PrmtCallCtx is dropped without anyone calling Dispose, the native buffer its constructor allocates for the server handle and timeout is not reliably released and leaks. The object should clean up that unmanaged memory on its own when the garbage collector reclaims it. Explicit Dispose must keep working and must not free the buffer twice.

The constructor allocates a native block, keeps it in _pNativeType, and writes serverHandle and timeout into it. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). A destructor is declared below the constructor, but in practice the buffer is not freed when callers forget Dispose, so that path needs a look. Rather than rework the owner's destructor, I attach a small private sealed helper object created at the end of the constructor. It holds a reference back to its owner, and its finalizer calls _owner.Dispose(false). Because the owner holds the helper, both become unreachable together. The owner's fields stay readable when the helper's finalizer runs.

Explicit Dispose has to suppress the helper's finalizer as well as its own, or the helper would call Dispose(false) again later. The finalizer order between owner and helper is undefined. If the owner's destructor also calls Dispose(false), the buffer could be freed twice. Dispose(bool) probably needs to null _pNativeType after freeing and check it first, and I still need to confirm that. A test should drop an instance, force a collection and wait for pending finalizers, then check that the memory is freed once. A second test should dispose explicitly and confirm that no later finalizer frees it again.